The charge-range combo box in the DC9310 parameter settings lists "2NC" and "5NC" twice. The fourth and fifth entries, which carry the UI_UctrPieiLabel4 and UI_UctrPieiLabel5 labels, should map to the 20 nC and 50 nC ranges. Picking either one today gives the wrong range value.

The list of BCUIComboBoxItem<string> entries pairs each range value with a resource label. The values climb 2NC, 5NC, 10NC and then on to 100NC, 200NC and 400NC. The fourth and fifth items repeat "2NC" and "5NC" even though their labels are UI_UctrPieiLabel4 and UI_UctrPieiLabel5. Those entries fall between 10NC and 100NC, so from that slot and the 2-5-10 steps they are probably meant to be 20NC and 50NC. As it stands, choosing them stores the same value as the first two items. Selecting a saved value back into the combo box is also ambiguous, since the lookup probably lands on the first match.

I only need to change those two value strings. The labels and their order stay as they are. I should still check that the label resources actually read 20 nC and 50 nC, and that whatever consumes these values accepts "20NC" and "50NC". A test should assert that all the item values are distinct and in the expected order.